The level does not always end after every tin has fallen into the knock-down zone. Tins, blast tins or bonus tins knocked off by other tins rather than hit directly do not seem to count, so the tin counter never reaches zero. Once the last tin falls, the remaining-ball bonus can also be added more than once. Every fallen tin should count exactly once, and the bonus should be paid only once.

The knock-down zone trigger already awards 200 for each tin tagged "Player", "blast_tin" or "extra_ball" that enters it. It then checks Score_Management.tinCount reaching zero while hit is set, and schedules the end-of-level scoring. Nothing in this trigger lowers tinCount, though. The count is probably lowered only on a direct ball hit somewhere else, so a tin that falls because another tin knocked it over is never counted. I'll decrement tinCount here, on entry, for those three tags. That ties the count to "fell into the zone", which is the real condition for clearing the level. A tin can bounce out and come back in, so I'll keep a private list of GameObjects already counted and skip any that are in it. That also stops double counting if the same tin fires OnTriggerEnter twice. Whether a direct hit elsewhere also lowers tinCount, and so would now count a tin twice, still needs a look.

The existing comment already warns that the zero check runs on every trigger entry after the last tin, so BallReScore can be queued several times. In the threeThousand branch, once BallRemainigscore is added and hit is cleared, I'll call CancelInvoke("BallReScore") so no later queued call adds the bonus again. A test should cover a tin knocked down indirectly still clearing the level, and a tin re-entering the zone being counted only once. It should also check that the remaining-ball score is added a single time even when several objects enter after the last tin.